In the code that builds a print ticket for a diagram, the page-orientation line carries an explicit nullable cast, `(PageOrientation?)`, that adds nothing and makes the statement harder to read. Simplify it so it reads cleanly, while keeping the printed orientation exactly the same: landscape only when the page is strictly wider than tall.

The print ticket's PageOrientation is set from a conditional that returns PageOrientation.Landscape when diagramPageSize.Width is greater than diagramPageSize.Height, and PageOrientation.Portrait otherwise. The whole conditional is wrapped in a cast to PageOrientation?. Both branches are the same non-nullable enum type, so the conditional's type is already clear. Assigning it to a nullable property converts it implicitly, which makes the cast redundant noise. I can drop it and assign the conditional directly.

This is purely cosmetic, so behavior must not change. A square page still falls through to Portrait, as the comment says, because the comparison stays strict. No other code needs to change. If a test exists, it should confirm three cases: a wider-than-tall size gives Landscape, a taller size gives Portrait, and equal width and height gives Portrait.